Several Czech comments in the Form1 partial class are unreadable. Characters such as č, ě and ů show up as stray symbols like "è", "ì" and "ù", so "tlačítko", "změněna", "výpočet" and "průběhu" come out as gibberish. This happens in the comments above mute2_Click, delayUpDown_ValueChanged, the Bode graph block, LowPass_Changed and HighPass_Changed. Anyone maintaining the form should be able to read these comments. The fix must not change any behaviour.

The garbling fits a single-byte Central European code page (probably Windows-1250) being read as Latin-1 or Windows-1252. Š, í and ý sit at the same byte in both, which is why words like "výpočet" are only partly broken. The other letters land on Western symbols: č becomes è, ě becomes ì, ů becomes ù. The damage is limited to comment text. Method names, event handlers and logic such as the loop ending in `while (j < 1000)` and the `if (@out == 1)` check are plain ASCII and unaffected. So the right fix is to write the proper Czech letters back into these comment lines and save the file with an encoding Visual Studio detects reliably, probably UTF-8 with a BOM, so it doesn't happen again. Re-saving under a different guessed code page would not be reliable.

I only restore characters I can work out with confidence. "Mute anské" has no obvious corrupted byte, so I leave it as it is. Unaccented spellings like "Vypisu" and "mozno" were never accented, so I don't add diacritics to them. Other files in the project may have the same problem and are worth checking, but that is separate work. Nothing runtime-related changes, so no test is needed. It is enough to confirm that the build still succeeds and that the file opens in the editor with the Czech text displayed correctly.